Jumping to the suspect meeting with the dev console command KAR_DO_SUSPECTMEETING misbehaves. Merely verifying the command already changes the MainPlot quest. Once DeckA_Meeting loads, the game can announce "Updated: Sabotage aboard" instead of carrying on from the stage the meeting was called on. Separately, Aleksandra Boyel's ending interview should include the "saved by unknown" line when nobody saved her.

Right now the KAR_DO_SUSPECTMEETING branch of KarScriptEvaluator ignores inVerifyOnly. A verify-only evaluation sets and completes MainPlot's 20_40_ReportBack stage and starts the fade-out teleport to DeckA_Meeting.wp_playerspawn. I'll wrap those three calls in a check so they run only on a real evaluation. The dev console test then verifies the command and asserts that 20_40_ReportBack is not completed afterwards. My guess is that the stray stage change, or some related stage handling, is what makes "Updated: Sabotage aboard" appear after the meeting scene loads. I still need to confirm that in the quest code rather than assume it.

In this test file, the suspect meeting test already checks the loaded level and the completed stage. I'll add a check that only the part of Game.Log after "scene DeckA_Meeting loaded" lacks "Updated: Sabotage aboard". Searching the whole log would wrongly catch an earlier, legitimate update. The ending test gets an assertion that the survivor's _vig_endroom_survivor_cover_body0 text contains the Interview_boyel_savedby_unknown string, next to the existing InfluencedNone check. The code that builds that text is elsewhere and needs its own change. While I'm in the quest GUI, the "not found" message should go to questInfoLabel rather than fullText.